The second help form's Load and Closed handlers are named X_Help_Load and X_Help_Closed, the same as the general help form's handlers, even though this form's caption is "ヘルプ１". Please give them names that match this form. That way, searching for a handler leads to the right form, and confusing the two help forms is less likely.

The designer code in InitializeComponent hooks this form's Load and Closed events to X_Help_Load and X_Help_Closed. The Load handler builds the temp path with sc.GetArcFolder_Temp("F000"). It then reads HelpForm.tmp through sc.aAfiSet and aAfiReadM and calls sub_Load. The Closed handler empties gDimTitle1, gDimTitle2 and the other topic arrays so that a late tree event finds no stale data. None of that behaviour needs to change. The only problem is the naming: the form is captioned "ヘルプ１", but its handlers carry the generic help names, which probably also exist on the plain help form.

I'm renaming the two methods to X_Help1_Load and X_Help1_Closed. I'm also updating the two event subscriptions in InitializeComponent so they point at the new names. Both edits have to go in together, or the designer code won't compile. The handlers are private, so no other file should reference them, but a quick search for the old names is still worth doing. A test only needs to confirm that the form opens, loads its topics as before, and clears the arrays on close.